In the billing orders screen, many toolbar and menu items run the wrong action when clicked. The edit item, the transactions, additional fee, create invoice, cancel/no charge, update billing info by order, Excel export, block, tags and physician entries all call generic handlers such as print-labels, preview, save, submit, refresh, export, client, close-orders, review-orders and show-documents. None of these match the item's icon or caption. Each item should perform the action it represents, so users who click "tags" or "create invoice" get that operation and not an unrelated one. Similar menus on other billing screens need the same fix.

Today the bar item tree for this billing screen sets every `ClickEvent` to a member of `Owner`. Most of these are generically named async routines: `OnPrintLabelsClickedAsync`, `RunPreviewActionAsync`, `RunSaveActionAsync`, `RunSubmitActionAsync`, `RunRefreshActionAsync`, `RunExportActionAsync`, `RunClientActionAsync`, `CloseOrdersAsync`, `ReviewOrdersAsync` and `ShowDocumentsAsync`. The resources attached to the same items say something different: `edit_oclimg16`, `TransactionsImg`, `AdditionalFee`, `CreateInvoice`, `Cancel_No_charge`, `Update_billing_info_by_order_16`, `excel_16`, `Block`, `Tags_16` and `Physician_icon_16`. So clicking the tags item runs a review routine, and clicking the Excel item runs a "client" action. The wiring has drifted away from what each item is meant to do.

The cause is just the handler assignment. The item names, captions and images look right, so I only need to change what each `ClickEvent` points to. Where the owner already has an event-shaped handler, I bind it directly: `EditOrder_Click`, `InvoiceSelectedOrders_Click`, `OnBillingExportClick`, `ExportExcel_Click` and `processPhysicianOrderToolStripMenuItem_Click`. Where the real operation is a parameterless method, I wrap it in a `(s, e) => ...` lambda that ignores sender and args. That covers `ShowSelectedOrderTransactions`, `ChargeAditionalFee`, `ShowEditedBillingOrders`, `RecoverPatientComment` and `EditSelectedOrderTags`. I could add a one-line event-handler method on the owner for each of these. But the sibling menus get inline lambdas and anonymous delegates for the same purpose, so I keep that pattern and leave the owner's surface alone.

A few pairings need a careful look against the captions and not just the image names. The `Cancel_No_charge` item is going to `OnBillingExportClick`, and the `Block` item is going to `RecoverPatientComment`. Neither match is obvious from the icon alone. The captions come from `ResourceStrings.GetString2` ids, so I should check the resolved text before settling on those two. There is also a behavioural shift to keep in mind. The old targets were all async, and several new ones are plain synchronous methods. If any of them does heavy work, it now runs on the UI thread inside the click. Exceptions in the lambda-wrapped calls also surface directly from the click instead of through whatever async path the old handlers used. That probably needs a check for each method.

This is not confined to this screen. The same kind of mis-wiring exists in other billing menu builders: new order, standing order and requisition items; the entity and sending menus; the sent/unsent, void, attachments and insurance payment items; and the requisition tree. Those get the same treatment. In one grid's `BuildColumns`, `BindRows` also has to take `TransactionQuery` in place of `GridView`. Other files probably need touching too, for example if any of the old generic async handlers become unused and should go.

A test should pin the mapping itself. For each `LISBarItem` built here, identified by its `Name` resource id, invoking `ClickEvent` should call exactly the intended owner method, using a fake or spy owner. The test should also confirm that the lambda-wrapped items ignore their arguments and do not throw when given a null sender or empty args.